The target lookup in TransformSkillInTarget's GetTarget is hard to read. A redundant local holds a copy of the skill's own transform, and the names are vague: "index" is a lane key, "item" is a unit, and "datas" is the list of in-range candidates. I want it cleaned up so the method reads plainly. Which unit it picks must not change: the nearest in-range unit on the requested lanes, or null when none qualifies.

GetTarget copies `transform` into `_tranform`, which adds nothing. It then walks the requested lanes in either `EnemyDataPosition` or `PlayerDataPosition`, depending on `kindOfEnemy`. Each transform whose `Value` distance from this object is `<=` `GetTargetListRange` goes into `datas`. It returns null if that list is empty. Otherwise it sorts descending by the same distance and takes `Last()`, which is the nearest. The problem is only readability. `_tranform` is both misspelled and pointless, and the loop names hide meaning. I plan to drop the local and use `transform` directly. I will rename the loop variables to `lane` and `unit`, rename the list to `candidates`, and rename the lambda parameter `foo` to `unit`.

I am deliberately not restructuring the logic, even though the two branches are near-duplicates that could pick a dictionary first and share one loop. Replacing the descending sort plus `Last()` with a min-by would be tempting too. Both are behaviour-sensitive. On ties, `OrderByDescending` is stable, so `Last()` returns the last-added of the equally near units, and a different selection could pick another one. I also keep the existing comment about world position. A test should pin down four things: null when no unit is within range, the nearest unit when several qualify, the `<=` boundary including a unit at exactly range, and the same tie result for both enemy kinds. A `kindOfEnemy` that is neither value still yields null.